The settings deserializer's tests only check that a Position3D round-trips through its own serializer. Nothing checks that the human-readable form, "Location (1, 2, 3) Rotation (0.5, 0, -0.5)", parses back to the same pose. That form is what people write by hand in settings, so it needs coverage.

The test already round-trips a Position3D built as (1, 2, 3, 0.5, 0, -0.5) through SerializeAttribute and DeserializeAttribute. It also parses a hand-written "(1,2,3)" into a Coord3D. What it never does is feed a Position3D string literal straight into DeserializeAttribute. So if the serializer's output format and the parser drifted together, the round-trip would still pass while hand-authored settings broke. I want an assertion that pins the literal text form, "Location (1, 2, 3) Rotation (0.5, 0, -0.5)". That is probably what SerializeAttribute emits today, but I should confirm that against the Position3D formatting code.

I'm adding one Assert.Equal next to the existing round-trip, comparing against the same pose instance. That keeps the expected values identical and exercises the parser on its own. The literal keeps the spaces after commas and uses a negative component. Compared with the compact Coord3D case, it covers whitespace tolerance and sign handling. The equality relies on Position3D's Equals over doubles, and the values shown (0.5, 0, -0.5) are exactly representable, so the comparison should be exact. No production code needs to change unless the parser fails this literal.